When a token is assigned to Settings.CurrentUserToken while no user is current (CurrentUserId is null), it should stay in memory only. It should not be written into the persisted per-user token map. That map should keep only entries for real users.

The test file already checks that Settings.Tokens holds "token-1" under "first" and has no "second" key. In the helper's CurrentUserToken setter, the final plain else branch takes any non-cleared token and works with the userTokens map. It probably stores the token under CurrentUserId even when that is null, and with a null key there is no sensible entry to make. I want that branch to run only when CurrentUserId is not null. The token is then still cached, so reading CurrentUserToken gives it back, but nothing goes into the map. I am narrowing the existing branch rather than adding a new early return, because the caching path already works and only the map write is wrong.

The test should set CurrentUserId to null and assign "token-3". It should then assert that CurrentUserToken reads back "token-3" and that Tokens.Keys is still exactly "first". Afterwards it should clear the token so the later login-credentials steps start clean.